In the backup retention cleanup of BackupService, the variable that holds the "BackupRetentionCount" setting is named settingReq. That name suggests a request, not a stored setting. Rename it so it says what it holds, and keep the behaviour exactly the same.

The retention cleanup reads the "BackupRetentionCount" row from ApplicationSettings without tracking and stores it in settingReq. If the row exists and its Value parses as an int, that number replaces the default of 30. The name has nothing to do with a request, so a reader has to look twice to see it is the settings entity. I am renaming it to retentionSetting, in both the declaration and the null-and-parse check. This is a rename only. The query, the default, and the TryParse logic stay as they are. The existing comment also stays true: 0 removes every matching file, and a negative value makes Skip return everything.

The same naming cleanup is happening elsewhere, for example hasAnyData becoming ownedByOtherTenant in TenantAdoptionService. No new test is needed. The existing retention tests should still pass as they are, covering a missing setting, a non-numeric value, and an explicit count.